Several in-level problems need fixing and covering with tests. The countdown runs at half speed, and any mouse or input event during play takes extra time off. The MaxPower texture sits off-screen, so touching it does nothing; only the button works. A follower created before the player exists never finds it later. Picking up two rings in the same frame must not win the level twice. The level tests should pin all of this down so the timer, the power control, the follower and the win stay dependable.

The timer in TimeManager runs inside OnGUI and subtracts Time.deltaTime/2 on every call. OnGUI fires for layout, repaint and each input event, so the countdown loses half a frame per call: half-speed when nothing happens, but extra time whenever the player clicks. I will take a full deltaTime only on the Repaint event, which comes once a frame. I prefer that to tuning the divisor, because a divisor cannot absorb a varying number of events. In the test I record guiTime, do an Engine.Click, and expect exactly two frame times gone. That assumes the click spans two frames, which I still need to confirm in the harness. The existing check that guiTime 2 shows "00:01" after half a second should keep passing.

MaxPower is placed at y 20.0 in PowerController, far off the screen, so a touch can never land on it. Moving it to 0.2 puts it in reach. The test presses the button and checks 28.8. Then it touches at (300, 200) and expects a further 3%, 28.8 * 1.03. The test name should say that both the button and the texture raise the power.

forceAddTest looks up the player once in Start. If no player is tagged yet, Update dereferences a null Player every frame. I will have Update try FindPlayer again and return until it succeeds. The test untags the plane, spawns LateFollower, runs a frame, retags the plane, and expects the follower on the plane two frames later. For rings, I trigger Ring2 straight after Ring1 and keep the same Time, Score and ResultType asserts. The guard against a double win still needs a look in the ring and win handling. Separate menu and GameWin fixes get their own tests elsewhere.